If every dialogue in the chosen category has no pieces, opening the dialogue window hangs the game forever instead of returning. The window should still open, show an empty text, and not freeze. Reopening it should also restart the auto-hide countdown rather than leave an earlier timer pending, which would hide the window too soon.

Both random-selection loops keep calling Random.Range over Dialogues until they land on an entry whose Pieces.Count is above zero. When no entry has any pieces, for example a GameEntry list holding one empty Dialogue, that condition never becomes true and the loop spins for good. I will guard each loop so it runs only while Dialogues.Exists finds some dialogue with pieces. This keeps the existing retry approach and avoids reworking the selection into a filtered list. With the guard, the loop exits at once, and dialogueIndex keeps the value it got from Random.Range before the loop. Whatever code follows must then cope with a dialogue that has no pieces. I still need to check that it produces empty text and does not index into an empty Pieces list. An empty Dialogues list is another case I should look at.

Separately, the setup path schedules Minimize through Invoke with dialogueStayTime. Opening the window again adds a second pending call, so an earlier timer can hide the new window early. I will call CancelInvoke("Minimize") before scheduling. The test should run Setup with GameEntry dialogues made of a single empty Dialogue, require that it returns within a timeout, and check that isShowing is true and the said text is empty.